When a sixth joystick is plugged in while five are already connected, the gamepad tracking throws. The sixth pad's controller id falls past the player slots. Connecting or unplugging an extra pad should not crash input handling, and the connected-pad count should come back to where it started.

In the lemon gamepad code, AddGamePad and RemoveGamePad take the Rewired controller id and use it directly as the index into m_controllerModel. Nothing checks that index first. When more joysticks are plugged in than there are player slots, the id goes past the end of the array. The write in AddGamePad, or the read in RemoveGamePad's switch, then throws. I could clamp the id, or map ids to free slots. Both would quietly put an extra pad on top of a real player, so I'd rather leave any id at or past m_controllerModel.Length out entirely. Both functions return early in that case. That also keeps the add and remove paths symmetric, so counters like numPlaystation4Gamepads are neither raised nor lowered for an ignored pad. I'll also update the doc comment.

The test calls GamePad.Init, records numGamepadsConnected, and plugs six virtual joysticks through Rewired. It unplugs them in a finally block so that a throw still cleans up. It then asserts that the count equals the starting value. The main thing it pins down is that neither the plug nor the unplug path throws.